When MxMoveStart, MxMoveToStart or MxVMoveStart hits an exception, it logs it and then returns whatever the shared errorCode last held. A failed move can therefore report success. These calls should return false whenever they throw, across every motion controller class.

Today each of these three methods wraps the mapping and native call in a try, logs any exception, and then falls through to the errorCode == 0 check. errorCode is a field shared by the Mx calls. If GetMapInfo or the native call throws before errorCode is assigned, the field still holds the result of the earlier command. After a successful prior move, the caller then sees true for a move that never started. Resetting errorCode to a failure value before the try would also work, but it overwrites shared state and depends on each controller's notion of "failure". An explicit return false in the catch is simpler, and the meaning is the same whatever errorCode is compared against: 0, CConst.Success or ERROR_NONE.

The same pattern repeats in every controller class, so I apply the same fix to all three methods in each. I also rewrite the comments and summaries that describe the old fall-through behaviour. The success path stays the same. A test should make the mapping step throw after a prior successful call and assert that the result is false and that the exception was still logged.